The documents form only works properly when it is opened to view a document's history. When it is opened any other way, opening a document to edit it, deleting one, or double-clicking one fails with an error. Users should be able to open and delete documents the same way in every mode. Several things also go wrong quietly. A failed data load shows a message but leaves a broken form open and records nothing. Reading a file keeps it locked afterwards. Image resizing leaks bitmaps. A failure to open or clean up a document is ignored without any message.

The edit tool handler, the delete handler and the grid double-click handler all get the current row from `_bsDocuments.Current`. They then look that row up again by index in `_dsDocuments.Tables["DocHistory"]`. The existing comment says this only works when the form was opened for a ViewDocument sub-module. Every other load path names its table "Documents", so `Tables["DocHistory"]` returns nothing. Using it throws, and the catch turns that into an error message. The binding sets `DataMember` to "Documents", and the comment above it says the handlers read back "DocHistory".

I could pick the table name based on which load path ran, or force every path to use one name. Either way the handlers would stay tied to a string that must match the DAL. The row already knows its own table. So I use `currentDataRow.Table` for the `IndexOf` lookup and for reading DocTextShort, FileData and Id. I also pass that same table to `DbFunctionsAll.DoDelete` and use it for the `Delete()` call. This works for both table names and removes the hidden dependency. The three handlers repeat the same pattern, so all of them need the same change, and the comment near `DataMember` needs correcting too. The row-null check on FileData and the temporary file naming stay as they are.

In the edit path, the try that starts the process and deletes the temporary file has an empty catch. A comment calls this out as swallowing any failure. I show the exception message through `LandaroMessageBox` so the user learns that opening or cleaning up failed. In `GetData`, the bare catch closes the wait form and shows "Fejl i data læsning!", but the broken form stays open and nothing is logged. I catch the exception, pass it to `Log_files.Error_log_email` in the same way the call sites I know of do, and then close the form. I close it through `BeginInvoke` and do not call `Close` directly. `GetData` probably runs during load or while the wait form is active, and deferring the close lets the current message handling finish first. This relies on the form's handle already existing at that point, which I should confirm.

`File_to_byte` opens a `FileStream` and a `BinaryReader` and never closes either. Its doc comment even says the handle stays open until finalization. I wrap both in `using` and return from inside the block. I also update the summary so it no longer says the handle stays open. The cast of the length to int stays, so the 2 GB limit stays as well.

In the image scaling loop, each call to `ScaleImage` replaces `image` and the old bitmap is never freed. I keep the scaled result in a local, dispose the old bitmap, and then reassign. After the loop I dispose the last bitmap before returning, since its bytes are already in `ms`. One edge case matters here: the first time through the loop, the bitmap I dispose is the one the method started with. I need to check whether callers still use that bitmap afterwards. The comment about the returned stream already being disposed when the caller receives it is a separate matter, and I am not touching it here.

Tests should open the form through a load path that builds a "Documents" table. In that mode, edit, delete and double-click should each act on the right row, and a delete should reselect the row above or nothing when the first row is removed. They should also check that the file is unlocked after `File_to_byte` returns, that a forced load failure logs once and closes the form, and that a failure to start the document process now shows a message.